The host's serial device handling can end up stuck. If an Xmodem send or receive throws, for example because the port cannot open or the transfer fails, the port is never closed, the device is not reconnected, and it stays marked busy for good. Two callers can also both claim write mode at once. Disposing the device leaves the connection open. Failures should leave the device usable, and concurrent writes should take turns.

Today the write path claims write mode by setting Busy = true without checking it. If two threads get there together, both think they own the port and their commands can interleave. I want the claim to be atomic: a CompareExchange on the __busy field that Busy probably wraps, spinning with a short Thread.Sleep(1) until the flag goes from 0 to 1. That matches the Interlocked style the settings file access already uses. A lock would also work, but the Xmodem tasks release the flag from a different place via Busy = false, so a plain flag fits better than a Monitor. I still need to check that the Busy setter writes __busy in a way the CompareExchange will see.

The Xmodem receive and transmit tasks run _Port.Open, the transfer and CancelOperation in sequence, then close, reconnect and clear Busy. Any exception skips the cleanup, so the writer spin would then wait forever. I am wrapping the transfer in try/finally so Close, Reconnect and Busy = false always run. Dispose only cancels bgwCheckPlugged, so it should also call Disconnect. A test should fail an Xmodem transfer, for example with a bad port, and then check that a normal command still goes through. Another should run concurrent writes and check that they complete one after another.